This data-access file has accumulated leftovers that make it harder to read and maintain. One catch block evaluates the exception message and throws the result away. Other catch blocks call ToString on what is already a string. A local named selstringVal actually holds a column name. The Basic authorization header lives in a variable called trgtURI. The AzureLiveDepartTableEntity constructor takes a parameter called name that is really the station JSON. This should be tidied so names say what they hold and no statement is dead, with no change to behavior.

The present code works, but several spots mislead a reader. In the database connection helper, one catch block evaluates (e.Message).ToString() as a standalone statement and then returns CommuterSQLiteDB. The expression does nothing, so it can go, and the return stays as it is. Three other catch blocks call Console.WriteLine((e.Message).ToString()). Exception.Message is already a string, so I can pass e.Message directly and the output is identical. I'm keeping the console logging rather than switching to a logging facility, because that would be a behavior change and is out of scope.

In the station-setting lookup, the local selstringVal is chosen from stnToFrom ("ORIGIN", "DEST", "LIVEDEPART", "LIVEDEPARTCODE"). It holds one of four stnSetting column names that are concatenated into the SELECT, so columnName is the honest name. The branch logic and the empty-string default stay unchanged. If none of the four values match, the query is still built with an empty column, exactly as today. I'm not altering that here, because this is a naming cleanup only.

In the webjob trigger, trgtURI holds "Basic " plus the encoded credentials and is assigned to request.Headers["Authorization"]. It isn't a URI, so I'll call it authHeader. The request URL, method and content length stay untouched. For AzureLiveDepartTableEntity, the constructor parameter name is stored into the stnJSON property. Renaming the parameter to stnJSON makes the intent clear, and this.stnJSON = stnJSON still resolves correctly because of the explicit this qualifier. Positional callers are unaffected. Any caller using a named argument name: would break, so that probably needs a quick search across the project.

The same tidy-up is happening in neighbouring files: redundant ToString calls on strings, numbered locals like station_Name1 and DirectionStn1, and unused lists in the alert feed. I'll keep naming consistent with those. There is no functional change to test directly. The useful check is that the project still compiles. Beyond that, the station-setting lookup should still return the same column for each stnToFrom value, and the webjob request should still carry an Authorization header of the form "Basic <credentials>".